Calculated expression values are built for a change log from a generic "values by change log id and field name" query, and each item's data is keyed by a concatenated item id plus field name string. Expressions should instead see each item's field values directly, keyed by field name for that item.

Today CalculatedExpressionValues asks every list values repository for GetListValuesByChangeLogIdAndFieldName with several null arguments and a trailing true, all to fetch the values of the evaluation items. It then groups them by ItemId and builds an ExpressionDataSource whose SearchKeyField is the name of ItemId and whose ListValuesProvider is a dictionary keyed by ItemId concatenated with FieldName. That composite string key is clumsy, since it leaves lookup to whoever builds the key. I plan to call a narrower repository GetValues that takes the item list and the change log id, and set ItemId to the group key and FieldValues to a dictionary keyed only by field name.

The existing comment warns that ToDictionary throws on duplicates within one item, and the grouping still guards against that across items. Duplicate field names inside one item would still throw, so that should probably be checked. GetValues on the repositories and the ExpressionDataSource members need to exist, and the expression evaluator probably has to read FieldValues by item. A test should pin one source per item with field-name keys.